Opening the graphics options and pressing OK must leave the player's settings alone. The HUD opacity slider should show the saved value with a matching percentage label, and OK should keep that value. The screen size and fullscreen mode must not change either. Players expect confirming a dialog without edits to change nothing.

The OptionsGraphics window has a HUD panel with the sldHudOpacity slider and the lblHudOpacityValue label. Other code decides how the window fills these controls from OptionsHudOpacity and what btnOK applies, and I still need to read it. My guess is that the slider is not always set from the saved pref before OK writes it back. OK may also apply a resolution or fullscreen state that differs from the current one. The host can now report engine state: its engine command gives screen width and height, fullscreen and more. That lets a test check the screen as well as prefs.

The test sets OptionsHudOpacity to 0.6, a value away from any plausible default. After opening the window it checks the slider value and the "60%" label. After clicking OK it checks that the pref is still 0.6 and that the engine output starts with "screen=1024x768 fullscreen=False". Clicks now go through Hit, so btnOK must be active and its collider, if it has one, enabled for the click to count at all.